The plot-setup form's code uses meaningless local names: `cur` holds the plot device names in one place and the canonical media names in another, and `str1`, `str2` and `upper1` are used where the code picks a paper size. This makes the A4/A3 media selection and its fallback hard to read and review. I want these locals renamed so each says what it holds, matching names the later selection block already uses. Plot device listing, media filtering and media choice must behave exactly as they do now.

The form fills `cmbPlotConfigName` from the active layout's `GetPlotDeviceNames()` and `cmbCanonicalMediaName` from `GetCanonicalMediaNames()`. Both results go into a local called `cur`, so the same name means two different kinds of list. Further down, the plotting code picks a media name. It sets a target of "ISO_A4", or "ISO_A3" when the drawing is not horizontal. It then scans `canonicalMediaNames` for an entry that contains the target, skipping entries where "横" appears before "竖". If nothing matches and the drawing is horizontal, it falls back to the first name containing "ISO_A3" and sets `fallbackA3`. In one place the target is called `str1` and each candidate `str2`. In the simpler block a little later, the target is already called `wantedSize` but the candidate is `upper1`. That name is unclear: nothing is upper-cased.

Nothing is broken. The problem is readability. The skip condition is a long chain of `Contains` and `IndexOf` calls on `str2`, and comparisons like `str1 == "ISO_A4"` only make sense once you work out that `str1` is the requested paper size. Since the later block already names that value `wantedSize`, I'll use the same word in the earlier block. That way the two selection paths read alike and can be compared side by side. The candidate in both places becomes `mediaName`. The two `cur` arrays become `deviceNames` and `mediaNames`.

I am deliberately not merging the two selection blocks into a shared helper, even though they clearly overlap. They are not the same: the first has the "横"/"竖" ordering skip and tracks `fallbackA3`, and the second has neither. Pulling them together would change structure and invite behaviour drift. This pass should only rename things. For the same reason I leave the conditions exactly as they are, including the non-short-circuit `&` in the fallback loops, the redundant clauses in the media filter, and the loop variable `str` in the two combo-filling loops. That short name is fine inside a two-line loop.

The main risk with renaming locals in C# is scope collisions. A local cannot reuse a name that is declared in an enclosing scope of the same method. `wantedSize` already exists in the later block. The earlier block is more deeply indented and sits in a different branch, so I need to confirm it is not nested inside a scope that also declares `wantedSize`. The two `mediaName` loops in each block run one after another, not nested, so reusing that name within a block is fine. I also need to check that nothing else in the method already uses `mediaName`, `deviceNames` or `mediaNames`. The compiler will catch any clash, but I'd rather check by reading first.

No other file needs to change. All of these are locals, so nothing outside the method can refer to them. The surrounding comments describe behaviour rather than variable names, so they stay accurate.

As for verification, behaviour should be identical, so the key check is that the project builds and the media choice is unchanged. If there is any way to exercise the selection logic, the cases to pin are these. A horizontal drawing picks the first "ISO_A4" entry that is not skipped by the "横"-before-"竖" rule. A vertical drawing picks "ISO_A3". A horizontal drawing with no A4 falls back to A3 and sets `fallbackA3`. With no match at all, the media is left alone. The device and media combo boxes should list the same entries as before.